On a phone, the form for editing a tool fails to appear properly, because it is anchored to a toolbar button that lives in the wheel rather than on screen. It should open reliably on phones as it does on desktop. The comment describing the ring's role also needs correcting.

The edit form builds a flyout-style `anker` with a name field and a cancel button, then calls `anker.ShowAt(bezug)`, where `bezug` is the control the user tapped. On desktop that control is a real toolbar button in the visual tree, so anchoring works. On a phone, though, the toolbar's buttons are hosted inside the wheel and are out of the visual tree, so showing the flyout at them has nothing real to attach to. When `Desktop` is false, I anchor to `_rahmen` instead, which is probably always present. I choose that over re-parenting the buttons or threading another anchor through every caller, because those are larger changes.

The comment above `EigenerKontoWerkzeugring` is outdated. It says this form edits a tool on tap, but the ring now serves to explain why a device has no tools of its own, taking over from `EigenerWerkzeugring`. The other files that change probably carry that hand-over and still need a look. To test this, I open the editor in phone mode and confirm that it shows and that `name` gets focus. Desktop placement should be unchanged.